The separator border classes expose the top colour twice: through a TopColor property and through wrapper methods (SetTopColor, and on one panel also SetFirstColor) that just forward to it. Callers mix the two styles inconsistently. We want one way to set the top colour, matching how BottomColor is already set.

In ThemeChanged here, the bottom colour goes through the BottomColor property, but the top colour goes through buttonPanel.Separator.SetTopColor(...). That wrapper does nothing except assign TopColor. The border helper in this namespace also has SetFirstColor, which does the same thing under another name. These redundant methods are the reason call sites look lopsided. I plan to delete SetTopColor and SetFirstColor from the border helpers, in this namespace and in Controls2.ColoredPanel, and assign TopColor directly. I'm not keeping the methods as obsolete shims, because each one only forwards to the setter.

Deleting them means every caller has to change in the same sweep. That covers the order entry panels, the screens, the builder panels' find/replace and separator loop, and the account lookup's use of SetFirstColor. Any caller I miss is a compile error, so I still need a project-wide search for both names. I expect no change in behaviour as long as TopColor's setter invalidates its owner the way BottomColor's does, but that setter still needs a look. A test should check that after ThemeChanged the separator's TopColor equals the theme's ReportSelector_BorderPanel_SeparatorTopColor.